Two lock-holding methods each call RuntimeHelpers.PrepareConstrainedRegions a second time inside their try blocks, just after calling it once before the try. The inner call does nothing useful and makes the constrained-region setup misleading. Each method should mark its constrained region once, in the documented place.

Both methods, the one that adds a handler and the one that runs the handlers during unload, call RuntimeHelpers.PrepareConstrainedRegions right before the try. Then they call it again as the first statement inside the try, before Monitor.Enter(@lock, ref lockTaken). The call is a marker: it only affects the try block that immediately follows it. The first call is the one that matters, because it makes the runtime prepare the catch, finally and fault handlers of that try. The second call is followed only by Monitor.Enter and not by a try, so it marks nothing and can only confuse readers about what is being prepared.

The fix is to drop the inner call and keep the outer one. Keeping only the inner call would leave the try unmarked. The locking order, the lockTaken pattern and the handler preparation done while the lock is held all stay the same. There is no behaviour a test can observe here. A normal register-then-unload pass probably still works, but that is only worth a quick look.